The example host for the chart renderer plug-in can only render a fixed set of sample charts into a folder. It cannot answer the charts that the client's print/export calls send, so chart printing and export cannot be tried against the plug-in end to end. The host should optionally listen at a local URL, render each posted chart through the plug-in, and write the PNGs under the output folder.

Right now Main accepts exactly one argument, the output folder. It creates that folder, initializes the ChartRenderer, builds a default settings row, and then renders sample rows for each chart type. I want a second mode, `--serve <url> <output folder>`, that hands off to the new ChartServer with the same defaults row. Putting it in the existing host means the initialization and default settings are shared. A separate executable would have to duplicate both.

The argument check becomes: exactly one argument, or three arguments with `--serve` first. In both forms the folder is the last argument, so I create `args[args.Length - 1]` in both cases. I pass the URL and folder as `args[1]` and `args[2]`. The usage text should list the optional switch. Serving returns before the sample rows are built, so the plain one-argument path keeps doing what it does now. Any other argument count still prints the usage message and returns 1. A test should start ChartServer on a free port, point the client's BaseUrl at it, and export a pie chart. It should check that the job result leads to a chart.png of the requested width. It should also check that a chart type with no renderer fails on the client side.